SoundTrack tracks an extra flag to stop its Update from running after the sound finishes. Since the object destroys itself at that point, the flag seems to add nothing. I'd like it gone, without changing when the completion callback fires or whether it fires at all.

Today Update returns early when `ended` is set. On the frame where AudioSrc stops playing, it sets `ended`, computes `atEndOfSound`, calls `complete_action` if the sound really ended, and then calls Destroy on the game object. As far as I know, Unity carries out that Destroy at the end of the current frame, so this component's Update should not run again. That makes `ended` dead state: it is written once and guards a call that should never come. Removing it makes it clearer that teardown is the only thing that ends the component.

The rule for `atEndOfSound` stays the same. It is still true when `playCount == 0` or when `time_offset >= AudioSrc.clip.length`. A sound stopped early still gets no callback. The one thing worth confirming is that nothing calls Update by hand or keeps the component alive after Destroy. I expect that holds, but I still need to check. A test should confirm that a clip which plays to its end fires `complete_action` exactly once with the elapsed time, and that a clip stopped before its length fires nothing.